The Sage 200 V10 "Print Invoices" task no longer builds against the current Quaberia core and WeltaFen object libraries. Its default success and fail file settings, the core interface and runtime references, and the sales order type it sets for return documents all use names those libraries no longer accept. It needs to compile again so it ships with the other Sage 200 tasks. It should keep its default file names. A sales order that Sage reports as a return should still be labelled as a return in the output files.

PrintInvoices builds its default SuccessFile and FailFile as QuaberiaObjectType.Xml objects named sage_200_print_invoices_success.xml and sage_200_print_invoices_fail.xml. RunSageImportInternal takes its progress and log as Core.Interfaces.IProgress and Core.Interfaces.ILog. SalesDocumentHelper is built from Core.RunTime.Truth and Core.RunTime.ActiveWorkflow.Id. When Sage returns a document whose DocumentType is SOPDocumentTypeEnum.Return, the code sets salesOrder.SalesOrderType to SalesOrderType.CreditNote. The other Sage 200 tasks now use QuaberiaObjectType.FileValue where they used File, write Quaberia.Core in full, and use renamed ResultCode and TransactionType members. So the libraries have probably renamed these members, and this file has to follow.

I'll switch both default files to FileValue and keep the same file names, so existing workflows that rely on the defaults still write to the same place. I'll write Quaberia.Core.Interfaces and Quaberia.Core.RunTime in full. The short Core prefix depends on lookup from inside WeltaFen.Sage200V10, and it probably no longer resolves to Quaberia.Core. A using alias would also fix it, but writing the name in full matches what PostInvoice and the transaction import task now do. For the return branch I'll use SalesOrderType.SopReturn. That looks like the renamed member for the same meaning, since the TransactionType renames keep their meaning, but I should confirm it in WeltaFen.Objects. The other document-type branches should stay as they are.

I still need to check the rest of this file for ResultCode, TransactionType or OpenWrite argument names that changed elsewhere. A test should build PrintInvoices and check that both default file objects are FileValue with the same names. It should also feed in a Sage return document and check that it comes back as SopReturn. Finally, the override signature should still match the base class.